The help text for the folder/repository name pattern gives examples that do not describe what the patterns produce. It says "f[-_]l-2" takes the 3rd from last string and "-3\f[.]1" takes the first string. Users build patterns from these examples, so they should describe the real results.

The description string ends with worked examples of the pattern syntax, and two of them are wrong. The text says "f[-_]l-2" gives the 3rd-from-last piece and "-3\f[.]1" gives the first piece of the file name split by '.'. As I understand the parser, "l-2" lands on the 2nd-from-last member and "f[.]1" yields the second member. Anyone copying an example would get a different folder hierarchy than the one promised. The fix is to correct those two descriptions and leave the examples themselves unchanged, since the patterns are valid.

One thing still needs a look. The general rule above the examples still says the nth member is "1 based", and that does not sit well with "f[.]1" returning the second string. I will check the split-index handling in the parser and make the rule and the examples agree with it. A test should pin both cases: a file name split by '.' with index 1, and split by '-' and '_' with l-2. Each should assert the member the corrected text promises.